Several test classes each keep their own copy of the helper that registers a new account, creates a role and checks it in. The equipment tests' copy has already drifted from the others. The equipment tests should create their roles the same way the rest of the suite does.

The equipment tests' own NewRole registers the account, logs in, creates a Warrior ("zhiye" "1"), checks it in and stores the cookie in GameInfo.Cookie. It returns nothing. Unlike the arena copy, it never asks for server 1's role list before creating the role. The arena, union and raid tests each carry their own copies of this helper or of CheckIn too, so a change to how a role is entered has to be made in several places. I am moving the helpers into Requests and dropping the private copy here.

The shared NewRole will also send NC_MSG_SERVER_ROLE_LIST for sid "1" and return the uid. The equipment tests can ignore the return value. The extra request probably does no harm, but I still need to check that it leaves the seed's template unchanged: a sword and no stones. The class also has to reach Requests' members without a prefix, probably through a static import, and that needs a look. Two things should be pinned down. The existing equipment facts, such as LevelUpPaysStonesAndGoldAndRaisesTheLevel, still pass against the shared helper. A fresh role still starts with the sword and no stones.